The subject row in the grades list pads the subject name three separate times, once for each badge letter, which makes the code repetitive and hard to read. The three letters should come from a single padded name, with the badge looking exactly as it does now.

In the adapter's bind code, the subject row sets Predmet to Items[position].Naziv and then fills Slovo1, Slovo2 and Slovo3. Each one repeats Items[position].Naziv.PadRight(3), takes characters 0, 1 and 2, and uppercases them. Nothing is broken. The padding call and the list indexing just run three times and clutter the lines. I'll pad once into a local called naziv and index it for the three letters. I'm not switching to a Substring or a loop, because three explicit assignments map one to one onto the three badge views and stay readable. The behaviour must not change. A name shorter than three characters still gets trailing spaces. A longer name still uses only its first three letters, uppercased.

If Naziv is null, PadRight already throws today, and it still will. This refactor doesn't alter that. Nothing else needs to change in this file. The grade and "not concluded" branch stays as it is. A test should check that a one-letter name gives that letter plus two blank badges, and that a longer name gives its first three characters in upper case.